The rule-of-three question screen decides between German and English text by comparing the manager's current language setting to the bare number 0. Nobody reading that check can tell which language 0 is without looking elsewhere, and the check silently breaks if the language list is ever reordered or extended. I want each question variant to test explicitly for German by name, so the intent is obvious and stays correct. What players see must not change: German shows German text, and every other language still falls back to English.

Right now, each case of the switch on Frage_Abwechslung in Dreisatz_Fragen fetches the G_Manager_Neu component from Script_OBJ and checks whether Jetzt_Sprache equals 0. If it does, the German strings go into Frage_Text and the Frage_ fields. Otherwise the English branch runs. The comment in the first case says this outright: 0 selects German and every other value selects English. The same literal is repeated in cases 1 through 5.

The trouble is the literal itself. If the code compiles with no change anywhere else, Jetzt_Sprache is probably already the Sprache enum, and the comparison only works because C# lets the literal 0 convert implicitly to any enum. That makes the check depend on Deutsch being the first member of Sprache. If someone reorders the enum or puts another language ahead of it, the question text switches to English with no compiler warning. It also reads badly: a reader has to find out elsewhere that 0 means German.

The plan is to compare against Sprache.Deutsch in every case and reword the comment so it talks about languages, not numeric values. I am keeping the existing shape of "German, else English". I considered switching on the language or inverting the test to check for English. Either would change behaviour for any language other than those two, and the current fallback of showing English for everything non-German is exactly what the task wants to keep. Pulling the GetComponent call out of the switch into one local would also be tidier. I am leaving that for a separate cleanup so this stays a pure readability fix with no behavioural risk.

Edge cases are few. As long as Sprache.Deutsch has the underlying value 0, behaviour is identical for every existing setting. If the enum gains members, they land in the English branch just as they do today. Richtig_Text_Englisch is assigned after the if/else in the cases I am touching, so the English solution text is unaffected either way. I still need to check whether the switch has more cases beyond case 5 that compare against 0. Those need the same treatment, or the file ends up half-converted.

Beyond this file, I should search the project for other comparisons of Jetzt_Sprache against a number. Other question classes probably use the same pattern, and the same fix would apply there, even though this change only touches this file. I also want to confirm that Sprache is reachable from this class without an extra using directive, given that Dreisatz_Fragen derives from Grundklasse.Fragen_Basis.

For testing, one check should set Jetzt_Sprache to Sprache.Deutsch, run each Frage_Abwechslung value, and confirm that Frage_Text holds the German wording, for example starting with "Ein Pkw braucht". A second check should do the same with a non-German language and confirm the English text appears. A third check would pin the intent: with Deutsch deliberately placed at a position other than 0 in a test copy of the enum, German should still be chosen. That is the regression the literal could not guard against.